The twin-door pairing loop in BoiledOneDoors binds a pattern variable named `lock1`. The name reads like a leftover counter and does not say what the variable is. It should get a descriptive name so the pairing logic is easier to follow. Behaviour must not change.

The loop walks `_candidateDoors` and skips entries whose candidate already has a twin. For each door that is a `DoorLock` with a non-null `twinDoor`, it binds that door to `lock1` and looks up the twin's index with `IndexOf`. It then skips the pair when the index is negative, points back to the same door, or the other candidate is already paired. Nothing here has a `lock2` or any other numbered lock, so the "1" only suggests a second lock that does not exist. I am renaming the pattern variable to `doorLock`, which states that it is the current door as a `DoorLock`.

The rename is purely local. The variable is scoped to this iteration and is used only in the guard and in the `IndexOf` call, so no other code has to change. The type test, the null check, the conditions and the skip order all stay the same. No new test is needed. Existing coverage of reciprocal twin pairing, if there is any, should still pass unchanged.